Scripts in the ColorMatchGame and CleanRouteGame namespaces import UnityEngine under an alias, so every Unity type and call needs a "gs." prefix. That clashes with the usual Unity style and makes the code harder to read. Use a plain UnityEngine import and unprefixed names everywhere, with no change in behaviour.

ColorMatchGameManager and its sibling scripts pull in UnityEngine through the alias gs. So they write gs.MonoBehaviour, gs.Time.deltaTime and gs.Debug.Log, and in other files gs.Vector3, gs.Sprite, gs.Transform and gs.ExecuteInEditMode. The alias buys nothing and looks odd next to ordinary Unity code. I'll swap it for a plain using UnityEngine and drop the prefix at each use: the base class, the cooldown decrement in Update, and the Debug.Log call in OnVictory. I'm doing this in every file that declares the alias, not just this one, so the style stays consistent.

The risk is name collisions once the UnityEngine names are imported unqualified. This file also imports System, and NonSerialized resolves to System.NonSerializedAttribute as it did before. Debug, Object and Random could become ambiguous with System or project types in some files, so I still need to check that each file compiles cleanly. No behaviour changes, so the real test is a clean build and the scenes running as before.